The shared CtrlF12 manager helpers, ClickToggle and ParentVisbiltyCheck, are declared as protected static members inside the generic ICtrlF12Manager<T> interface. That needs static interface members, which the net48 target does not support, so the project cannot build there. The helpers should stay callable as ICtrlF12Manager<T>.ClickToggle(...) and behave as before.

Right now ICtrlF12Manager<T> carries, next to its instance contract (OnNormalMode, SaveContainers, GetParent, ChangesTracker and so on), protected static helpers with bodies. ClickToggle flips only leaf items between Hidden and Shown, then recomputes the parents. ParentVisbiltyCheck marks a parent Hidden if all its children are hidden, Shown if any child is shown, and ReadOnly otherwise, recursing upward until a level stays unchanged. It also records the old state in ChangesTracker.OriginalState. Static members with bodies in an interface need runtime support that net48 lacks, which is the whole problem.

I could move the helpers into an ordinary static class, but then every manager's call site would have to change to a new type name. Instead I close the interface after SaveContainers and put the bodies in a static class, CtrlF12ManagerHelpers, inside an extension<T>(ICtrlF12Manager<T>) block. Static extension members keep the ICtrlF12Manager<T>.X(...) call form. protected makes no sense outside a type hierarchy, so the helpers become internal. That keeps them visible to the managers in this assembly, though I still need to check that no manager lives in another assembly. The bodies stay as they are, so the visibility logic does not change. This needs a language version that supports extension blocks, so the project's LangVersion needs a look. A test should build for net48 and confirm that toggling a leaf still updates its parents and the OriginalState entries exactly as before.